The login screen code uses terse local names that hide what the values mean. One is `g` for the Gradient that colours the selected server's state text. Another is `strs` for the pieces of the trusteeship address. Give both clear, descriptive names so the server-state and trusteeship-login paths are easier to read and maintain. Behaviour must not change.

When a server is selected, the code looks up a Gradient component on mSelectedServerState. It adds one if it is missing, then passes it to LoginModel.Inst.GetServerStateWithGradient, all through a local called `g`. In the trusteeship branch, taken when the app's Main instance reports IsTuoGuan, the code splits mTrusteeshipAddress.text on ':' into `strs`. It then assigns element 0 to PlayerModel.Ip and parses element 1 as PlayerModel.Port. Neither name says what it holds. I'll rename `g` to `gradient` and `strs` to `hostAndPort`. I considered extracting an address-parsing helper, but that goes past a readability fix, so I'm keeping it to pure renames.

Both variables are locals, so every use sits in its own block. The lookup, null check, AddComponent fallback and the call site use `g`. The split, the Ip assignment and the Port parse use `strs`. I have to catch every one of these or it won't compile. Nothing outside this file should be affected. Behaviour stays exactly the same, including the existing gap where an address without a ':' would fail at index 1. That is left as it is. No new tests are needed beyond confirming that it builds and that selecting a server and trusteeship login still work.